The settings screen and the settings printout decode the old alarm bits in RelayAlarms with bare hex numbers: 0x0004, 0x0008, 0x0080 and 0x0100, written as 4, 8 and 0x100 in the printout. These cover undervoltage, overvoltage, ground-fault and phase loss/reversal on firmware before 4.1. Nothing in the code says which number is which alarm, and the comments repeat the same raw values. It is easy to pick the wrong bit, or to let the screen and the printout drift apart. Refer to these alarm bits by name everywhere they are decoded, with exactly the same behaviour as now.

Today the settings form reads the alarm state in two ways, depending on FrmRev. Below REL_4_1_VERSION it masks settings.RelayAlarms with literals. 0x0004 drives ckBxUValm, 0x0008 drives ckBxOValm and 0x0100 drives ckBxPhaseLossAlm. When GFType is greater than zero, 0x0080 picks ground-fault mode 1 if the bit is clear and mode 2 if it is set. From 4.1 on the form uses UVPickupAlarm, OVPickupAlarm, PLAlarmEnabled and GFAlarm instead. The print routine repeats the same decoding for undervoltage, overvoltage and phase loss, using 4, 8 and 0x100. The logic is correct, but the meaning of each bit lives only in comments. Two files each carry their own copy of the numbers, in different spellings.

I want every one of these masks to name its alarm: ALM_UNDER_VOLTAGE, ALM_OVER_VOLTAGE, ALM_GROUND_FAULT and ALM_PHASE_LOSS_REV on ALARM_RELAY_TYPE. Then a reader sees the alarm, not the bit value. I could add private int constants in each file instead, but that still leaves the form and the printout with separate definitions. One enum type for the relay alarm bits is the single source both can share. I'll also update the comments to name the bits rather than quote hex. That way the comments cannot disagree with the values.

The main risk is values. Each member has to equal exactly the bit it replaces: under voltage 0x0004, over voltage 0x0008, ground fault 0x0080, phase loss/reversal 0x0100. I need to check these in the enum definition. The type also matters. In C#, masking an int with an enum member does not compile without a cast. So RelayAlarms probably has to be typed as ALARM_RELAY_TYPE, which should be a flags enum. If not, these expressions need casts. Comparing the masked result with 0 is fine for an enum, because the literal 0 converts implicitly. If RelayAlarms changes type, I need to review every other place that reads or writes it. That includes serialisation to and from the device and any code that builds the value by OR-ing raw numbers, so the layout sent to older firmware stays the same.

The ground-fault expression must keep its shape. Bit clear gives 1, bit set gives 2, and 4.1-and-later still uses GFAlarm == 0 for 1. The GFType 0 branch is untouched and still gives mode 0. The phase loss checkbox and the negative sequence enable logic, which is driven by ckBxPhaseLossTrip or ckBxPhaseLossAlm, do not change either. The printout's phase loss line is the last one to convert, so the form and the printout read the same names.

A test should load settings with FrmRev below REL_4_1_VERSION and set each alarm bit alone. It should confirm that only the matching checkbox or printout line shows enabled. For ground fault, it should confirm mode 2 when the bit is set and mode 1 when it is clear, with GFType nonzero. Then it should repeat with FrmRev at or above REL_4_1_VERSION, with RelayAlarms fully set but the per-alarm fields at zero, to confirm the bits are ignored there. A simple assertion on the enum's numeric values would pin the mapping down as well.